When a numeric format provider has both a common prefix/suffix and separate negative decoration, the output is wrong. A provider with prefix "$", suffix " USD", negative prefix "(" and negative suffix ")" should print 1.0 as "$1.00 USD" and -1.0 as "$(1.00) USD". Today the suffix is missing from positive numbers and the prefix is missing from negative ones. Formats whose maximum or minimum value has magnitude below 1 should also still build a usable format.

The builder writes a .NET custom format string. It probably writes the common `_prefix` near the top. It writes the positive prefix, the '#' placeholders, the optional ',' and the leading '0'. When `is2parts()` holds, it adds ";" and then the negative section. The common `_suffix` goes on only once, at the very end. In a two-section format each section stands alone. So the suffix reaches only the negative section, and the prefix reaches only the positive one. That is why "$" and " USD" each show up on only one sign.

I'll fix it inside the two-section branch. Before the ";" I close the positive section with `_suffix`. After the ";" I open the negative section with `_prefix`, placed before `_negativePrefix` so that "$(1.00) USD" nests correctly. The final `_suffix` append then serves the last section in both cases. A single-section format goes through the same tail as before, so nothing changes for it. I'll reword that comment to match.

While I'm here, the '#' count is `Math.Ceiling(Math.Log10(Math.Abs(v)))`. For a magnitude below 1 that count is zero or negative, for example -1 for 0.05. For 0, Log10 gives negative infinity and the cast to Int32 gives a meaningless value. A negative repeat count makes `StringBuilder.Append(char, int)` throw. I'll clamp both the `_maxValue` and `_minValue` counts with `Math.Max(0, …)`, which is harmless because the mandatory '0' still gives one integer digit. The test should check the money case for both signs, which covers the suffix and the prefix on the two sections. A case with a zero or fractional bound would be worth adding too.